Changing a folder's icon when it already has a hidden or system desktop.ini backs that file up, but the backup loses those attributes. Restoring the icon then leaves a visible, plain desktop.ini in the folder. A restore should give back the file exactly as it was, attributes included, and repeated icon changes must keep working.

Right now, when desktop.ini exists, the code resets its attributes to Normal first and only then copies it to the ".nortatia.bak" backup. The reset is needed because writing over a hidden or system file is refused. But because it happens before the copy, the backup records Normal instead of the hidden and system flags Windows usually puts on desktop.ini. Whatever RestoreFolderIcon puts back is then visibly different from what was there before.

I'll swap the order: copy first so File.Copy carries the original attributes into the backup, then reset the live file to Normal before WriteAllText overwrites it. The catch is that the backup can now be hidden or system itself, so the second icon change would fail when File.Copy overwrites it. Before copying, I reset an existing backup's attributes to Normal. A test should set Hidden and System on desktop.ini and apply an icon once, checking that the backup keeps Hidden and System and a restore brings those attributes back, then apply an icon twice and check that no exception is thrown. RestoreFolderIcon still needs a look, since moving or copying a hidden backup over a file the code wrote may also need its attributes handled.